The audio output code hardcodes 44100 Hz in two places: the live waveOut format setup and the WAV file header. The synth already has its own sample-rate value. Both places should follow that rate so that playback and exported WAVs stay correct if the synth's rate is ever changed.

In Snd, the Wfx struct passed to waveOutOpen sets rate to 44100 and bps to 44100 * 4. The WAV writer separately writes 44100 and 44100 * 4 into the fmt chunk after the channel count. Syn already exposes SR, and it is reachable from this class, since Music.Len and Render use Syn.SR in the same cleanup. If SR changed, the synthesized buffer and these headers would disagree, and playback speed and pitch would be wrong. I point both sites at Syn.SR. I do not add a separate constant in Snd, because that would recreate the duplication.

Block align (4) and bits (16) stay literal because they depend on channels and sample width, not on the rate. The byte rate stays SR * 4 for 16-bit stereo. Syn still has some `i / 44100.0` time terms left, so I should check them separately. A test can write a WAV and check that the sample-rate and byte-rate fields equal Syn.SR and Syn.SR * 4.